When a filter holds a single, ungrouped criterion, applying it wipes out the existing source conditions on the step condition. It should behave like a grouped filter and build its conditions fresh, leaving the source conditions intact. It should still be treated as AND.

In the branch where the filter element passes BUtility.ConditionCanBeAxtracted, the code takes _stepCondition.FindSource() directly as conditions. It then calls BUtility.ClearConditions on that object and parses the filter into it. So the single-criterion case clears and overwrites the source conditions themselves. The comment says the single criterion reuses the existing source conditions after clearing them. That is the bug: a lone criterion destroys whatever the source held, while a group does not.

I want the lone criterion to follow the group path. So I create the conditions with BUtility.NewConditions(_stepCondition.FindSource()) and then clear and fill those. I keep the ClearConditions call, because I am not sure NewConditions returns an empty set. The operator stays And. Whatever reads conditions after this branch still needs a look, in case it expects the source object to be the one changed. A test should check that after applying a one-criterion filter, the source conditions are unchanged and the resulting conditions hold only that criterion with AND.